The resource updater misbehaves in three ways. The progress callback reports wrong values while a file downloads: it doesn't move during the first file and overshoots the next file's share on files after the second. The cache-busting timestamp uses a format that doesn't give a real date-time, so it can repeat or be misleading. A malformed or short line in the downloaded file list (for example a trailing blank line) crashes the update. All three should be fixed.

The per-file progress callback currently computes fileUpdated/fileCount plus (fileUpdated/fileCount)·p. That scales the in-file fraction p by how many files are already done, not by one file's share. On the first file the progress never moves, and files after the second overshoot. Each file should contribute 1/fileCount, so the term should be p/fileCount. Then progress goes from fileUpdated/fileCount up to (fileUpdated+1)/fileCount as p goes from 0 to 1. The timestamp format "yyyymmddhhmmss" uses mm (minutes) where MM (month) belongs and hh (12-hour) where HH belongs. Two runs twelve hours apart can give the same string, which defeats the cache-busting query. "yyyyMMddHHmmss" fixes that.

The list is split on '\n', and each line is split on '|'. The code reads keyValue[1] as the path and keyValue[2] as the MD5 without checking the array length. An empty trailing line, or a line without separators, throws IndexOutOfRange and aborts the whole update. I'll skip lines with fewer than two fields, since they have no path. When a path is present but the MD5 field is missing, I'll use an empty string. That string won't equal the computed curMd5, so the file is treated as needing an update. Re-downloading is the safer outcome than skipping. Tests should check that progress is monotonic and reaches 1, that a list with a blank or one-field line doesn't throw, and that a path-only line gets queued for download.